The game tests cover only the happy paths in three places where the game can go wrong. A loot box can leak blocks: slots left over from a closed box, or a box the player has turned away from. A recipe that uses the same block type in two slots can look craftable when the player holds enough for one slot but not both. The "no sleep" hint near the bed may stay visible after the player walks away. I want the tests to check each case so these faults are caught and cannot come back.

The loot box test opens HugeBox, checks that each slot's icon and number match `box.nums`, then clicks AddBlocks and CloseBox right away. That proves taking works once, straight after opening. It says nothing about the state the loot panel keeps between openings. So I am extending the test. It closes the box without taking, goes to the Door, opens again with no box visible, and clicks AddBlocks. `Blocks()` must then stay at five zeros. Then it reopens HugeBox, turns to the Door before clicking AddBlocks, and expects the opened box's contents to arrive anyway, with every `nums` entry at -1 afterwards. I am renaming the test to end in "Once" to match the single take.

For crafting, the current check sets up a shortage with recipe 0 and asserts the craft button is disabled and Icon0 is tinted with red at 0.8. The risk is an availability check that tests each slot on its own. I am rewriting recipe 1 on the ReceptManager so that two slots both ask for type 2, three each, with a third slot of type 3. The player, probably holding five of type 2 at this point, must then see CraftButton disabled and Icon1 tinted the same way. Changing the recipe data in the test means I don't depend on whether any shipped recipe repeats a type. I reopen the craft panel first so the new values are read. Whether the panel reads the arrays live or caches them still needs a look.

For sleep, the test already checks that at the Bed, before enough time has passed, NoSleep shows and SleepButton does not. I am adding a step to the Door, waiting 0.5, and asserting that NoSleep is hidden. It then returns to the Bed before the long wait, so the rest of the test, which checks SleepButton appears after waiting, runs unchanged.

Only this test file changes. Any of these assertions that fails points to the game code still needing a fix.